The startup preflight is supposed to refuse a host whose agent data lives on an unsuitable volume. Today it inspects only one of the configured storage locations. Those are the state root, the backup root, the template paths and the storage profile paths. So a backup root or template path on a removable drive, a network share or a FAT-formatted disk passes unnoticed, as long as the one chosen path is on a fixed NTFS or ReFS volume. Every configured root should be checked, and startup should fail if any of them is unsuitable. That way the agent never starts with data placed on storage it doesn't support.

Right now the preflight builds `dataRoots` from StateRoot, BackupRoot, TemplatePaths and the storage profile paths. Each one is made absolute and has trailing separators trimmed. Then the code collapses the set to a single `dataRoot`: it takes the longest full path, breaking ties by case-insensitive ordinal order. That one path goes to `HostFileSystem.InspectPath` and is checked for `DriveType.Fixed` and a file system of "NTFS" or "REFS". Every other root is ignored. So "D:\Agent\State" wins over a "E:\Backups" on a removable or FAT volume, and the backup root is never checked. The comment even says so, and the error message talks about "state and backup roots" in the plural, which the code doesn't honour.

The fix is to drop the longest-path selection and loop over every entry in `dataRoots`, applying the same drive-type and file-system test to each. I could dedupe by volume first, but inspecting each path directly is simpler. It also stays correct for mount points and junctions, where two paths that look like they share a prefix can sit on different volumes. Configuration lists are short, so inspecting repeatedly costs little. The existing try/catch should wrap the whole loop, so a missing drive or denied access on any root is still routed to Preflight with the exception message.

One detail needs care. I should confirm whether Preflight(false, ...) terminates the process or just records the failure. If it only records, the loop could report the same failure message once per bad root. That is tolerable, but worth checking. The comment about trimming separators "so lengths compare fairly" no longer has a purpose, so that wording should go. The StateRoot and BackupRoot are always present, so the loop never runs over an empty set.

Tests should check that a configuration is rejected when the state root is on a valid fixed NTFS volume but the backup root or a template path is not. They should also check that one root throwing during inspection fails preflight, and that all-valid roots pass.